When the old start menu is built with `screen`, the 50-unit upward offset on its UI panel probably does not carry through to the logo, buttons and quit dialog beneath it. The panel itself moves, but what `show` reports for its children may not reflect that offset. The whole menu should sit where the panel's offset places it, so positions read through `show` match the real layout. The header note on these screens should also say how `screen` is meant to be used: one screen per scene, and only after `wait 2`, once the boot scene has gone.

Right now the start menu builder creates "StartMenu/UI/Panel" and sets its localPosition to (0, 50, 0) in the same statement. Only after that does it hang the Logo, the quit dialog, its Close and Music buttons and the rest under "StartMenu/UI/Panel/...". So the offset is applied before any of the children exist. I suspect the `Obj` helper places each new object in a way that does not simply follow a parent that has already moved, so the children probably miss the 50-unit shift. That needs a check against `Obj`. Now that `show` prints world positions, a wrong offset would be easy to spot.

The smallest fix is to keep a reference to the panel when I create it and set its localPosition last, after every child is in place. Moving a parent in the usual way moves its whole subtree, so the offset then reaches every descendant no matter how `Obj` sets their starting place. I could instead give each child a compensating position, or change how `Obj` works. But that spreads the panel's offset over many lines, and a change to `Obj` would touch every other screen built in this file. Deferring one assignment keeps the change inside this builder. Nothing else about the builder changes: the same objects, components, messages and toggle value.

I am also rewriting the header comment. It now says that `screen` builds one screen per scene, after `wait 2` once the boot scene has gone, and that SkillDrag is driven by `uidrag`. The command list in the program's header should name `screen`, `show` and `uidrag`, which is where the new `show` command and the "#n" path form are documented. A test should build this screen and check that the logo and the QuitDialog buttons end up at the panel's offset in world space, not at the origin. It should also check that Click still reaches those buttons.